Several test summaries in the ContestTests class begin with a label such as "Job 8:", "Job 9:", "Job 10:", "Job 11:", "Job 12:" or "Job 16:". These numbers tie each test to some outside list that a reader of the tests does not have, and they make the doc comments read unevenly next to each other. The summaries should describe only the behaviour each test checks, starting straight with that description, so the documentation stands on its own and stays correct however the tests are grouped or renumbered later.

Right now several xml doc summaries in ContestTests open with a numbered "Job N:" prefix. Examples are the rules page test, the AR view test, the photo test, the registration form test, the lost-play test and the alerts test. After the prefix comes a plain sentence saying what the test checks: the contest reopens on its rules page, the AR hotspots follow the monuments, and so on. The prefix adds nothing a reader can use inside the file. It points at an outside numbering, and the numbers I can see here are not contiguous: 8 through 12, then 16. So it already reads like a leftover from some planning list, not part of the documentation.

My fix is to delete the "Job N: " prefix and capitalise the first word of what is left. "the contest reopens" becomes "The contest reopens", "the photo is saved" becomes "The photo is saved", and the same for the form, centre and alerts summaries. The AR summary already starts with a capital, so it only loses the prefix. I could instead move the numbers into a trait attribute or into the method names. That would keep the outside link alive, which is exactly the thing I want to drop, and the method names already say what each test does. Plain descriptive sentences are the smallest, clearest result.

This is a comment-only edit. Test names, [Fact] attributes, bodies and assertions stay as they are, so no test behaviour changes and no new test is needed. The only check is that the file still builds, and summary text cannot affect that. Summaries of other tests in this class probably carry the same prefix outside the parts I am editing, for example Jobs 13 to 15 or those before 8. I should search the class, and likely the rest of the test project, for "Job " so no labelled summary is left behind and the style stays the same across the file.